The death checks in the zombie attack coroutines each take four lines to write an early exit. Across doublezombie and the related enemy scripts this pads the attack sequences and makes the timing steps harder to read. Compact them, with no change in behaviour.

In doublezombie's delaytoAtk, every wait is followed by a check of isdie that ends the coroutine. There is one after the 0.1-second pause before the attack animation, one after the 1-second pause before damage is dealt, and one after the zero wait that comes before checkFight, isFight and isAtk are reset. Each check is a braced block around a single yield break. Written that way, the guards take up as much room as the steps they protect, so the sequence of waits, animation, damage and reset is hard to follow.

I'll turn each guard into a one-line if with yield break on the same line. The condition and the early exit stay the same, so nothing about when the coroutine stops changes. I'm not pulling the checks into a helper or a wrapper coroutine. That would alter the yield structure for the sake of a purely cosmetic goal. fourarmzombie, brutalzombie, kingzombie, heavilyinfectedheadess2 and wardog use the same pattern, so I'll apply the same edit to them to keep the scripts consistent. No behaviour should change and no new test is needed. Any existing check that a dead zombie deals no damage should still pass.